The conversion panel code uses vague or misleading local and parameter names. The source-type parameter in the conversion helpers is called `format`, although it is a `SourceFileType` and not an output format. The first queued item is `f1`, and a `FileInfo` is `f_fi`. A reader has to trace types to see what each one holds, and `format` in particular suggests the wrong thing. The names should say what the values are, with no change to behaviour, so the merge and conversion paths are easier to read and review. Sibling files should get the same cleanup.

In this file, `doConvert_MultipleFiles` and `doConvert_OutputSingleFile` each take a `SourceFileType` parameter named `format`. They switch on it to pick a converter, and on failure they pass `format.ToString()` to `GAManager.SendEvent("ConvertApi", "Fail", ...)`. In the merge-to-one-file path, the first queued item is held in `f1`, which supplies both the base file name and the source type. The hidden-file check in the file-gathering loop uses `f_fi`. None of these is wrong, but each name hides its meaning. `format` is the worst, because this is a PDF converter and "format" reads like the target format.

The fix is purely a rename. I use `sourceFileType` to match the parameter's type name, `firstItem` for the item at index zero, and `fileInfo` for the `FileInfo`. I am not changing the type, the switch, or the analytics string. The value of `ToString()` on the enum is unchanged, so the GA event labels stay identical. That matters because renaming the enum or changing what is logged would break continuity in the reported data. The parameters are on private static methods, so no named-argument call sites elsewhere should depend on the old names, though I will still grep to confirm. I could extract a shared helper for the duplicated "log failure" block in the two methods. I leave that alone so this stays a no-risk readability pass.

The same naming appears next door, so I fix it there too. The merge panel's `doMerge_MultipleFiles` also has a `format` parameter that only feeds its failure event, and it gets the same rename. In the image-bounds code, `horizontalDiff`, `verticalDiff`, `diffW` and `diffH` are actually scale ratios, so "scale" is the honest word. The rating window keeps an unused `result` from an awaited dialog. The explorer helper declares `args` empty and then reassigns it. The page-range setters copy `value` into `inputVal` for no reason. I can tidy all of these without altering their logic.

Since behaviour must not move, the check is that everything still compiles and the existing flows act as before. A test worth pinning down is one where a failing Word or Excel conversion through `doConvert_MultipleFiles` still returns false and logs the enum's name as the label. Image conversion should still succeed. The Uniform and UniformToFill bounds should give the same rectangles, for example 500x250 for a 1000x500 image on a 500x800 page under Uniform.